When a batch of rewards includes an area-pass item (ITEM_AREA_PASS or ITEM_AREA_PASS2) alongside other rewards, only the "area pass unlocked" toast appears. The reward popup for the other items never opens, so players never see what else they received. The other items should still be shown.

Right now the method copies addValuResults into filteredResults and removes every ITM result whose itemID is ITEM_AREA_PASS or ITEM_AREA_PASS2. If anything was removed, it opens the SHOP_AREA_PASS_UNLOCKED toast, calls callback(null) and returns at once. That early return is the bug: any remaining rewards get dropped, even though the comment openly describes this suppression. I want the toast to stay, and I want the early exit to happen only when filtering leaves the list empty. Otherwise the code should fall through to the normal popup path with the filtered list. I'm not adding a separate path for the mixed case, because the existing flow further down already handles the list and its empty cases.

The comment about suppression needs rewriting to match. A test should cover three cases: only area-pass results gives the toast and a null callback; area-pass mixed with other rewards gives the toast plus a popup holding just the other items; and a list with no area pass behaves as it does now. Callers that assume a popup never follows the toast probably need a look.